When a one-call group row is refreshed, the default group index loses its selection. It is reset to the "None" default even though the group's display name is still offered in the refreshed list. DGNA group aliases are also never offered in that list, because no template is passed to the range builder. The refresh should keep the user's selection by its display name, and it should offer DGNA aliases too.

The refresh method calls GetOneCallGroupCallIndexList with null as the template argument, even though it has a TemplateBase in hand. The builder uses that template to look up DGNA aliases through GetDGNAGroupAlias, so those aliases probably never make it into the range here. After checking that the current UiValue is still among the offered display names, the method calls SetRange and then forces the value to GroupCallIndexDefaultValue. That throws away a selection that is still valid; the comment above it describes this reset, but it contradicts the goal that a name still on offer should be kept. The fix is to pass the template through. It is also to capture the UiValue before SetRange and then set the RAM value to the key whose display value matches it. I match by display name rather than by the old key, because the keys are indexes of the group within its folder and may have shifted.

Passing a real template creates a new problem. Inside the builder, the same paramIndexOfFolder.Value can already have been added with a regular alias just before the DGNA lookup, and a second Add with that key would throw. So the DGNA entry should only be added when the key is not present yet, which gives the regular alias priority. One edge case is two keys that share a display name. In that case FirstOrDefault takes the first match, which is acceptable. Tests should check that a still-offered name stays selected after refresh, that a name which disappears returns true, and that an index with both a regular and a DGNA alias does not throw.